If the Sharingan slow-down is active when the game is paused, pressing Resume comes back at normal speed, and the remaining slow-down is lost. Resuming should bring back the Sharingan slow-motion for whatever time it has left.

In the level scene setup, the pause panel's Resume button is wired only to game.Resume. Pausing probably changes Time.timeScale, and game.Resume probably sets it back to normal, so the Sharingan's 0.5 scale is overwritten. Nothing tells the hero's skill logic to put the slow-down back. The hero may carry either a Mediator or an ItachiMediator, and each of those already exposes a ResumeWhenSharingan method. The simplest fix is to keep the button reference Kit.Button returns and add that method as a second onClick listener. Listeners run in the order they are added, so it runs after game.Resume and wins. I use null checks because the hero may have one, both or neither component. This keeps game.Resume free of knowledge about heroes.

The existing skill test should pause and resume while Skill2Side is active and check that Time.timeScale is still 0.5. It should also check that after the wait the scale still returns to 1.